Two tests for Admin > Move Records Between Locations each begin with the same six lines. They log in as admin, open the Admin window, add a new location through cmdAddLocation, build the move form from the main window's settings and check that showing it raises no prompts. Only the location name differs between them. This duplication makes the tests harder to read, and any change to how the move form is reached has to be made twice. The wanted outcome is that both tests share one setup and each still receives the main window and the open move form.

Right now the Tools test and the Master Parts test both call LogIn("admin"), click c1ShowAdmin and fetch the AdminMain named myFrm_Admin. They then answer the cmdAddLocation prompt with a location name, "Hangar 5" in one test and "Hangar 6" in the other, construct MLoc_Manager from main.mySettings and assert that move.Show() produces no answered prompts. After that the two tests go their own ways. The first checks that cmbLocation offers "Old Shop", and the second sets cmbType to "Master Parts - Per Location". Apart from the location string, the preamble is identical.

I'll pull the preamble into a private helper in the test class. It takes the new location name and returns the MLoc_Manager. Both tests still need the main window afterwards, probably to dispose of it or to use its settings the way the earlier test in the class disposes main. So the helper hands main back through an out parameter. A tuple or a small holder type would also work, but an out parameter reads most plainly next to the existing style. The AdminMain instance isn't used after the location is added, so it can stay local to the helper. The Assert.Empty on Show moves into the helper as well. That keeps the guarantee that opening the form raises no dialogs, and a failure there still shows up in whichever test called the helper.

Order matters. Each test inserts its own rows, the user and tool in one and the MParts_PerLoc and MParts_History rows in the other, before the form opens, because the form reads the locations when it is shown. Those db.Exec calls have to stay ahead of the helper call, and they do. The helper adds the location before constructing the form, in the same sequence as today, so the "Hangar" location is present when Show runs.

No production code changes, and I'm not adding any new assertions. What has to stay pinned down is what the tests already check: a location that only a record carries is offered, records move to a location added in the Admin window, Move with nothing picked is refused, and the per-location parts cases behave as before. Both tests should pass unchanged after the refactor, and that is the check that the extraction is correct.